Player attacks in the test scene never happen on their own. When the attack key is pressed, nothing opens the melee hitbox or looses a bow's arrow. Tests have to call the animation-event handlers by hand and even inject trigger contacts, so they do not show that a real swing works. The player model should play a real swing animation whose timed events drive the hitbox and the ranged shot. Then pressing the attack key and letting frames pass is enough for melee and bow hits to land.

Right now the data assets give only the unarmed weapon type any combat params: one swing of physical damage, with no alternate swings. The sword and bow types have none. The player's model has no animator controller, so PlayerCombat's attack sets animator parameters that nothing reacts to. That is why the tests call Init_HitboxCollider, Init_ResetAllHitboxes and Init_RangedWeaponAttack directly on PlayerModelAnimManager.

I am pulling the swing definition into a shared static helper, Swings(), so the unarmed, sword and bow types all get the same single physical swing without copying the initializer. I am also building a RuntimeAnimatorController with a single "Attack 0" state that plays when "Weapon Anim State" and "Swing State" are both 0. Its clip carries three events: the hitbox opens at 0.1 s, the ranged shot fires at 0.1 s, and all hitboxes reset at 0.35 s. Putting both the melee and ranged events on one clip keeps the controller minimal. This probably relies on those handlers doing nothing when the held weapon doesn't match, which needs a check. The scene setup must assign this controller to the PlayerVisual animator and wire it as PlayerCombat's _pAnimator.

The tests then reduce to pressing the attack key and running frames. CombatTests now equips and draws the sword, so swings go through the sword type's params. The prefab's melee damage goes to 15, so a creep with 30 health drops to 15 after one swing and dies on the second. The bow test should pin down that an arrow exists after about 10 frames with no manual event call.